The beam-stability blocks in the wood calculations hold the unbraced length, beam width and beam height in locals named due, cb2 and cd2. These names say nothing about what the values are. That makes it hard to check each call to the NDS Chapter 3 equations for effective length, slenderness ratio, beam stability factor and FbE against the code's own symbols, and it is easy to pass arguments in the wrong order. The locals in every branch should use names that match the NDS notation. The calculated results must not change at all.

Today every design-value branch in this file repeats the same beam-stability block. Each one casts woodIOManager.section to RectangularSection and reads BeamWidth into cb2 and BeamHeight into cd2. It then computes due as the unbraced length. That is the bracing spacing when BracingStatus equals "Spacing". Otherwise it is the span length for spanNum if that span is greater than 1 inch, and a 1-inch Length if not. These three values go to BeamStabilityFactorLe_3_3_3_4, SlendernessRatio_3_3_3_6 and GetBeamStabilityFactor_3_3_3. The factor call also reads E'min and F'b without cL from temp.

The problem is readability, not behaviour. The names due, cb2 and cd2 tell me nothing about what they hold. Each call also takes width and depth in a different position. Le takes (lu, d). The slenderness ratio takes (lu, d, b). The stability factor takes (lu, b, d). With opaque names, a reviewer cannot easily see that depth goes where the equation wants d and breadth where it wants b. A swap would compile cleanly, because both are Lengths, and it would quietly give wrong cL values. Even the nearby comments speak of lu and d, so the code and its notes already disagree.

I will rename due to lu, cb2 to breadth and cd2 to depth. This matches the NDS symbols lu, b and d, which the comments already use. I am not pulling the repeated block into a shared helper, even though there are six near-identical copies. That would be a bigger, structural change. Those blocks also differ in which local holds the result (cL versus cl3, rb versus r_b) and in their surrounding comments. A pure rename keeps the risk near zero and makes each call site easy to check against the equations. A helper can come later if wanted. I will also leave rb/r_b and cL/cl3 alone, since they are outside the problem at hand.

Every branch needs the same edit. That means the block near the top with its floor-of-1-inch comment, and each following block that repeats the pattern. I must keep the argument order exactly as it is. lu, depth goes to Le. lu, depth, breadth goes to the slenderness ratio. lu, breadth, depth goes to the stability factor. Changing order while renaming is the one real way to break something here, so I will check each call by hand. The locals are scoped inside each block, so there is no clash across branches. I should confirm no other code in these blocks still uses the old names, or the build will fail.

As for edge cases, nothing changes in meaning. The 1-inch floor, the "Spacing" string comparison, and the temp lookups that throw KeyNotFoundException when E'min or F'b without cL is missing all stay the same. The temp.Add calls for Le and the values after them are also untouched.

A test should pin down that results do not change. For a non-square rectangular section, so that width and depth cannot be mixed up without notice, run each branch and check Le, the slenderness ratio, cL and FbE. Use both a braced-spacing setup and a span-based setup, including a span of 1 inch or less to exercise the floor. The values should match known expected results. If such checks already exist, running them unchanged is enough.